Two handlers in the licensing form are hard to read because of cryptic one- or two-letter local names. One is the OK handler of the rule-name edit dialog, which normalizes the typed name and updates the grid row. The other is the update check, which parses the server's JSON reply. Each time someone touches this code they have to puzzle out what `v`, `pr`, `rm` and `d` stand for. The wanted outcome is descriptive local names in both places, with behaviour left exactly as it is: same grid updates, same rule composition, same update comparison.

In `OnOkClick`, the text from `NameTextBox` is trimmed, lower-cased and has one string-table value replaced with another. The result lives in `v`. If it is not empty, it is passed to `Owner.RegisterName` and written into the row's name cell. The code then reads two more cells into `pr` and `rm`, each with a string-table fallback when the value is null. All three go to `Owner.ComposeRule`, and the result is written back into the same cell that `rm` came from. In the update check, the parsed `JsonDocument` is held in `d`, and three properties are read from its root element. None of these names says what the value is, and that is the whole problem here.

I am renaming locals only. `v` becomes `name`, because it is written into the name column and registered as a name. `pr` becomes `prefix`, since it is the first argument to `ComposeRule` and comes from the column before the name. `rm` becomes `rule`, because it is read from the rule column and then overwritten by the composed rule. `d` becomes `json`. I considered also pulling the repeated `Owner.rulesGrid.Rows[RowIndex]` into a local, and giving the string-table column keys named constants. Both would change more than a naming pass should. The column keys in particular are probably shared elsewhere, so that work belongs to a separate change.

The edge cases to watch are ordering and shadowing. The new names must not collide with anything in scope in these methods. `name` is common enough that I need to check for a field or property the lambda-free method body could otherwise mean. `json` sits inside a `using` block, so its disposal scope stays the same. The argument order to `ComposeRule` must stay prefix, name, rule. The empty-name guard and the unconditional `DialogResult.OK` stay as they are.

Nothing outside these two methods needs to change, since the identifiers are all locals. Existing tests of this behaviour, if there are any, should pass unchanged. What is worth pinning down is that confirming the dialog with a padded, mixed-case name stores the normalized name in the name cell and updates the rule cell through `ComposeRule`, and that a whitespace-only entry leaves the row untouched while still returning OK.